The "Show a message" post action of a task set does nothing. In the GUI, the message-box task reports success but shows nothing. A task set whose last step is "show a message" never tells the user whether its download or restore of the database completed or failed. The user should see a message box naming the database and the outcome once the set has run.

Today TaskManagerEnvGui.ExecuteMsgBoxTask returns a Success result with an empty message and shows nothing. The service environment does the same with an empty Completed result. The queue is about to fill ShowMsgBoxTask.Message with the set's outcome before it calls the environment, for example "The download of the database sales has failed." So the GUI environment only needs to show that text and put it in the result as well. The queue runs on its own worker thread, so I can't call MsgBox.ShowInformation directly. I'll give the environment an Owner form and marshal the call with BeginInvoke, not Invoke, so the queue keeps going while the box is open. Program.Main sets Owner to the main form.

If Owner is null, for example in tests or an agentless queue, nothing is shown, but the message still goes into the result. A test should pin down that the last task's ResultLogMessage carries the outcome text, including "failed" when an earlier task in the set failed. Sets run by the agent are shown separately by the managers' poll, so this environment only handles the program's own queue.